The parameters of GamePage.CollectCoinSound are named parameter1 and parameter2. They say nothing about which delay goes with the slide sound and which with the collect sound, so callers have to read the body to pass the right values. The names should say what each delay controls.

CollectCoinSound does nothing unless user_sound is 1. When it is, it puts coinSlideSound on audio[3] and starts it with PlayDelayed(parameter1). It then puts collectCoinSound on audio[4] and starts it with PlayDelayed(parameter2). The doc comment already explains that each sound has its own delay in seconds, but the parameter names don't carry that meaning. Someone at a call site or in IntelliSense could easily swap the two. I'll rename them slideDelay and collectDelay, which matches the order and the sources they drive. I'm not reordering them or folding them into one struct, because that would change the signature and force edits at every caller. A rename keeps things positionally compatible.

Behaviour stays exactly the same: the same sources, clips and user_sound guard. Any caller that uses named arguments with the old names would break, so I need to search the project for parameter1: or parameter2: at call sites. No new test is needed beyond checking that the existing callers still compile and that the two delays still reach audio[3] and audio[4] respectively.